The workflow engine's code is hard to follow because several members have opaque short names: the screen controller's current-screen member, the busy state's method for attaching a data source, the static that launches a flow action, and the engine's two time-zone converters. Callers, including the menu item's colour getters and click handler, read as noise. I want these members given descriptive names, and every caller updated to match, with no change in behaviour. Menus, colours, launched sub-flows and time conversions should all work exactly as they do now.

In this file the menu item builds a WorkflowContext in three places: the BackgroundColor getter, the AlternativeLabelColor getter and Click. Each calls Extension.CreateWorkflowContext(Engine, true, Engine.ScreenController.zkn). Click then makes a BusyState, hands it the item's DataSource through state.gyb, and starts the flow through WorkflowStates.gqs(flowId, showWaitScreen, flowControl, workflowContext, state). From these call sites, zkn is the identifier of the current screen, gyb attaches a data source and gqs runs an action. Naming them for that is a pure readability fix. The arguments, their order and the returned WorkflowStateChangeResult all stay as they are.

I could wrap the old names in well-named forwarding members. That would leave two spellings of the same thing, though, so I would rather rename each member once and update every caller. Elsewhere two callers pass engine.ScreenController.FormManager to engine.CreateWorkflowContext, and both move to the same current-screen member. That makes the context-building calls consistent. I still need to check that the parameter really expects the screen id and that these call sites keep their meaning. The engine's zmz and zna become the dispatch and client time-zone converters. The order of checks in ToUtcWithDaylightSavingTimeSupport stays the same: dispatch first, then client, then the machine clock.

The Engine-null behaviour noted in the comments is outside this rename, and I am not changing it. The rest of the project still needs a sweep for uses of zkn, gyb, gqs, zmz and zna, including any that refer to them by string. A test should show that Click still starts the configured flow with the item's DataSource on the busy state. It should also show that the colour getters still re-evaluate against current data, and that the time conversions give the same results with one converter set, both set, or neither.